The Axis quaternion handler has fallen out of step with the shared quaternion helpers: the degenerate-value check and the channel-health context it builds no longer match what those helpers expect, so it does not build. It should be brought back in line with no change in how Axis frames are masked, labelled or reported.

Today `AxisQuatHandler` checks each channel with `QuatUtils.IsDegenerate(kv.Value)` and sets the channel's bit in `mask` when the check fires. It also builds a `QuatChannelHealth.Context` with the named arguments `StreakKey`, `SourceLabel`, `Side`, `ChannelName` and `TryGetQuat`. The shared helpers now take an extra argument on `IsDegenerate`, and the context record has renamed its parameters to `StateKey`, `Tag`, `SideLabel`, `ChannelLabel` and `ChannelQuat`. Named arguments keep the call readable, but they also break it on every rename.

I keep every value exactly as it is: the key stays port plus "|" plus frame label, the tag stays "Axis " plus the frame label, the side label stays "Left" or "Right", the channel label stays the finger name with its payload index, and the lookup still returns null for a missing channel. For `IsDegenerate` I pass 0. The new parameter is probably a tolerance or a channel-specific setting, so I still need to check that 0 gives the same result as the old one-argument check.

A test should feed a zero or NaN quaternion and confirm its channel bit is set in the mask. It should also confirm that health reports keep the same key and labels. Other callers of these helpers need the same update.